When the weather service can't be reached, the phone app fails instead of telling the user. Searching, pinning a beach, or opening a beach's detail page then ends in an unhandled error. The user should instead see "The server could not be reached. Try again later." The app should stay usable: no spinner left running, and the list still shown.

Separately, every pinned beach tile writes its image to the same file, so pinning one beach replaces another beach's picture. Each beach should keep its own tile image.

Today the main page's completion handlers read e.Result straight away. The doc comment on the search handler says what follows: reading e.Result rethrows any error of the call, so a failed request throws inside the callback rather than showing txtNotFound. The by-ID handler, which builds the tile, does the same. The detail page just assigns e.Result to its DataContext. The tile image always goes to one fixed path under /Shared/ShellContent, and FileMode.Create replaces whatever was there, so two pinned beaches share one picture.

I'll check e.Error first in each handler, show the message box and return. I could wrap the e.Result read in a try/catch, as that comment half suggests, but checking e.Error is what the event args offer and needs no exception. On the main page the error path must still leave the UI usable. It has to stop the indeterminate progress bar, collapse it and make Locals visible again. In the by-ID handler I'll do that reset before the error check, so both paths leave the page the same way. In the search handler the reset goes inside the error branch. For the tile, I'll put the beach's ID in the image file name.

For testing, the service fixture has to be stopped mid-test and started again. A stopped WebApplication probably can't just be restarted, so starting should build a fresh instance each time. The tests take the fixture through the constructor so a test can reach it. The restart belongs in a finally block, because the fixture is shared across the class and a failing assertion must not leave the other tests without a server. The fixture's Dispose then stops whichever instance is current.

The new test picks Nazaré and taps pin once. It then stops the service and taps pin again. That tap should show the message while the list still shows "* Nazaré". A search should show the message too. After quitting, opening a beach's detail page should still render its header rather than crash. The existing pin test should check that the image lands under the name for ID 102 and that the list entry survives the second pin tap.